When a purchase fails or is not paid, for example a starter sale bought from the main menu or a package bought in the collection shop, the game only writes a log line and quietly goes back to the popup the player was on. The player is never told that the purchase did not go through and may think it worked. The game should show a plain message box saying the purchase could not be completed ("購入できませんでした。"). The player then confirms it and carries on where they were.

In Purchaser, when the result comes back with isPaid false, the code logs "Purchase failed : " plus the goods and returns. Nothing reaches the UI, so the starter sale popup stays open as if nothing happened. The fix is one call to MessageBoxCtrl.ShowMessage in that failure branch, before the return. MessageBoxCtrl is already the game's generic confirmation popup; the main menu test dismisses it after nickname signing. I'd rather use it than add failure text to each shop or sale popup, because every purchase path goes through Purchaser and this covers all of them at once.

The message box now stacks on top of whatever popup started the purchase. Flows that buy something have to close it before they can reach the popup underneath. In the main menu test, the snapshot after StarterSaleBoxCtrl.PurchaseCurrGoods should list "popups: MessageBoxCtrl, StarterSaleBoxCtrl" and contain "購入できませんでした。". The script also needs a "click MessageBoxCtrl.OnConfirm" before StarterSaleBoxCtrl.OnCancel, or the cancel click would hit the wrong popup. The collection shop test should likewise check that the text appears in its second snapshot.

The heart counts and the "AppStore: purchase starter not paid" log line should stay unchanged, and the tests keep checking both. The collection shop still expects eight "not paid" lines. Other tests that buy things and then click on the popup underneath probably need the same confirm step; I still need to look through them.